The section divider comments in the CoreFlowTests file carry numbers that no longer mean anything. They run 1 through 6, then jump to 10. Two different sections are both labelled 10, and the last one is 12. Anyone reading the file would reasonably look for sections 7, 8, 9 and 11, or wonder which "10" someone means when they refer to one. I want the section headers to name only what each group of tests covers, so the file is easy to scan and the labels can't go stale or contradict each other as tests are added or moved.

The test class groups its facts under long dashed divider comments. Each one currently has an ordinal prefix: "1. boot and level moves", "2. front-end screens", "3. save data", "4. menus", "5. pause and end of level", "6. fades and the HUD overlay", then "10. sequences", "10. cutscene and quicktime sequences" and "12. credits and buy-full-version". The numbering skips 7 to 9 and 11, and it repeats 10. Some sections were probably moved or dropped over time without anyone renumbering. The numbers now mislead more than they help, because they imply a fuller ordered outline than the file contains.

One option is to renumber everything from 1 to 9 in order. That fixes the gaps and the duplicate today, but the same drift comes back as soon as a section is inserted, removed or reordered. Keeping an ordinal in sync with position is manual bookkeeping that nothing checks. The descriptive titles already say what each group covers, and the order in the file shows the sequence. So I'll drop the numeric prefix entirely and keep the dashes and the descriptive text exactly as they are. That keeps the visual scanning aid and removes the part that rots.

This touches comments only. No test names, helpers, nested classes, attributes or logic change. The helpers that sit right under some headers, such as FrontEnd<T> under the front-end section, PressPause under the pause section and the LevelCutscene class under the cutscene section, stay where they are. I'll check every divider in the file so none keeps a stray number, including any outside the stretches I'm editing. After this I'd expect no remaining "------ N." pattern. I also want the dash run left the same length so the headers still line up. No other file refers to these section numbers, so nothing else needs updating.

There's no behaviour to pin down with a new test. The only check is that the file still compiles and the existing facts run unchanged, since the edit is confined to comment lines. A quick search afterward for a digit followed by a period right after the dash run confirms the cleanup is complete.